The bridge methods in AndroidBridge that call into the native plugin all repeat the same ritual: copy the plugin into a local, put the method name in a local string, build an argument array slot by slot, then call. This boilerplate hides what each wrapper actually does and makes the methods noisy to read and review. I want each wrapper reduced to a single readable call into the plugin, with the same method names, the same arguments in the same order, and the same return handling. The behaviour seen by callers must not change.

Each wrapper in AndroidBridge follows one template. It initializes the bridge if needed, copies the static _plugin into a local, stores the Java method name in a local string, builds an object array, and then calls plugin.Call<int> or plugin.Call. The int-returning wrappers (TryCreateShortcut, IsLockScreenVisible, CheckGameAvailable, CheckInternetAccess, IsDemoMode) pass only _context. The notification and error wrappers (SendTestNotification, SendErrorReport) pass _context, the message and IdsSetting.Instance.IconName. None of the locals serve any purpose. The arrays are filled by index, and in the three-argument case a null-padded array is filled afterwards. That is why a comment in SendTestNotification has to explain the positions.

My fix is to inline each call: call _plugin directly with the method-name literal and an array initializer written in the intended order. I thought about a shared private helper that takes a method name and returns the int, since five methods have the same shape. But the wrappers call different initializers (InitializeCasinoBridge, InitializeFallbackBridge, InitializeStarterBridge, and others) and read their results differently. Some treat 0 as success and others treat 1 as success. A helper would either take several parameters or hide those differences. Inlining keeps every wrapper readable on its own and takes away nothing that mattered.

I have to keep the method-name strings exactly as they are, even the odd ones like "CustomIRVExample log:\n", "m", ".txt" and "Error: ". It is unclear why they have these names, and the native side resolves them by name, so I won't touch them here. Argument order matters for the same reason. In the three-argument calls the order must stay context, message, icon name. Writing the array initializer in that order makes the positional comment redundant, so it can go. The comment in IsLockScreenVisible about status 1 versus 0 describes the result handling and should stay. There is one subtle point. Call takes params object[], and I still pass an explicit object[] so the array is not wrapped a second time. That matches the current calls. Reading IdsSetting.Instance.IconName happens at the same moment as before, just inside the initializer.

The initialization guards and the result comparisons stay as they are. Other wrappers in the class, such as HasPluginInfo and the Initialize methods, follow other patterns, and I leave them alone. Whether any other file relies on these methods beyond their public signatures still needs a look, but the signatures do not change.

A test should pin down, for each wrapper, the exact method name and argument array it passes to the plugin, and for the int wrappers how each return value maps to a bool. That means 0 maps to true for TryCreateShortcut and CheckGameAvailable, and 1 maps to true for IsLockScreenVisible, CheckInternetAccess and IsDemoMode. A fake plugin that records calls would catch a reordered argument or a mistyped name.